The partial files of RuntimeImplementation are being given descriptive names in place of numbers: Initialization, AggregatorsAndShutdown, CommandOrderAndExceptionHandling, FeedbackAndAutoSave and ClipboardPathsAndDownloads replace 2 through 7. The file of leftover members that is kept out of the build still points readers at the old numbered files. It does so in its header and in the note above each member. Once the rename lands, those pointers lead nowhere, and anyone tracing where a member came from hits a dead end. Every reference to a partial file should use its new name.

This file holds members that are left out of the build through a Compile Remove line in ServiceStudio.Presenter.csproj. The header explains that nothing built calls them and that they need names declared nowhere. Above each member sits a "from RuntimeImplementation.N.cs" note that records which partial file it was moved out of. The header also says the startup's socket-crash check was replaced by a note in RuntimeImplementation.4.cs. None of this is code that runs. The comments exist only so a reader can find the matching place in the live partials.

The partials are being renamed by topic, so each numbered name needs its new counterpart. The mapping follows from the number in each member's note. TrySyncLogOutToAggregatorWindows came from 5, which becomes CommandOrderAndExceptionHandling. The loaded top-level presenter caches came from 7, which becomes FeedbackAndAutoSave. RunWithBusyIndicator came from 3, which becomes Initialization. ExpandNode came from 2, which becomes ClipboardPathsAndDownloads. The tail of the startup after RegisterCommunications, along with ReportSocketCrashes, came from 4, which becomes AggregatorsAndShutdown. The header's reference to 4 changes the same way, so it stays consistent with the ReportSocketCrashes note.

I am only rewriting the file names inside these comments. The wording around each name, and the "the tail of the startup, after RegisterCommunications" qualifier, I leave as they are. The members, signatures and usings stay untouched. The file is excluded from compilation, and any edit to its code would only muddy the record of what was moved. I considered dropping the provenance notes altogether, but they are the only link from this parked code back to the live partials, so keeping them accurate is worth more. This file's own name does not change, so the Compile Remove entry should still match. That entry still needs a look once the renames land, as do any other comments or docs across the project that cite the numbered names.

No test can check comments in an excluded file, because the build outcome is the same either way. The useful check is a project-wide search for "RuntimeImplementation." followed by a digit. After the rename that search should find nothing, and each descriptive name cited here should match an existing partial file. A build should also still succeed with this file excluded.